Three things go wrong when a dashboard saved by the designer is opened through the service.

First, GetWidgetInfo reports a widget's Row and Column from its own report instead of from the dashboard layout. So the widget's ConfigInfo disagrees with what LoadLayout returns.

Second, a grid's column filter on a plain text dimension, such as "startswith W" on REGION, is ignored.

Third, GetDashboardParametersInfo gives no default dates for a relative date range like "last 7 days". It also does not flag a parameter with several default values as multi-select.

Clients rely on all three to show the dashboard as designed.

Today the widget-info test only serializes whatever GetWidgetInfo returns and checks that "East" and "30" appear somewhere in it. It never looks at where GetWidgetInfo places the widget. LoadLayout already looks the widget up in DashboardLayout.Layout by ReportName and falls back to the item. GetWidgetInfo hands back the item untouched, and the designer keeps the place apart from the report. So ConfigInfo's Row and Column can differ from the 6 and 3 that LoadLayout gives.

I plan to pull that lookup into one helper and copy Row, Column, RowSpan and ColumnSpan onto the item before building the widget. One helper keeps both calls agreeing. In the test I cast the result to a dictionary and deserialize the ConfigInfo string. Then I assert Row and Column against the same { 6, 3 } pair the layout check uses, and keep the existing text checks on the serialized info.

The grid filter fails because the filter branch only builds a GridAllowFilterInfo when CustomColumnType is CustomFormatFilter or Attribute. REGION is probably a plain dimension, so its filter is dropped. I would rather ask "is this column summarised?" than list every non-measure kind. That means widening SchemaInfo.IsMeasure to cover calculated columns that aggregate themselves, using IsExpression and IsAggregation. The engine's private IsMeasure then just delegates to it, so there is one definition instead of two that can drift apart. The grid test gets a new case: a startswith filter on REGION with value "W", under virtual scrolling, expecting only "West". It sits beside the existing SUMSALES equal case, which should keep passing because SUMSALES is still a measure.

For parameters, StartDate and EndDate are set only when IsCustomDateRange is true, so a relative date yields nothing. The service will compute the range for relative dates too, as DashboardParameterModel.Clone does for a given value. The test fixture's Period parameter needs IsEnableDateRange and SelectedRelativeDate "last 7 days". It also needs a new "Regions" string parameter with DefaultValueCollection East and West.

The test should key the parameters by name and check several things:
- Limit still reads "5".
- Period has IsDateRange true.
- Period's DefaultRange equals today minus 7 through today minus 1, formatted yyyy-MM-dd.
- Regions has IsMultiSelectionListMode true.

I still need to look at how the rest of the model sets those fields.

Edge cases:
- A test running across midnight could see DateTime.Today differ between service and assertion. That risk is small and I accept it.
- The Json deserializer has to return ints for Row and Column, or the { 6, 3 } comparison fails on type. The layout assertion already relies on the same behaviour.
- When the report is null, the item keeps its own place, just as LoadLayout falls back.